The print-command code in the PrintCmd namespace has accumulated clutter that makes it harder to read and maintain. There is a self-referencing namespace import. The embedded-resource paths for the logo bitmaps are built in two awkward steps. Some command builders reset a local string right before returning. This is a behaviour-preserving cleanup: the printer should receive exactly the same commands and images as today, from simpler code.

This file contains a `using PrintCmd;` even though the code already sits inside `namespace PrintCmd`, so the directive does nothing. In three places the manifest resource name is assembled in two steps: first `".user." + name`, then the assembly name is prepended. The result is the assembly name, then ".user.", then "Galrobex58.bmp" or "GALROBEX.BMP". I can write that as one concatenation with the same string, so `GetManifestResourceStream` still gets an identical key. Two of the builders end by setting `sendCmd = ""` after the bytes have already been added to `list`, just before `return list`. That assignment is a dead store with no observable effect, so it can go. I am deliberately not factoring the repeated resource-loading blocks into a helper here. Doing so would touch more lines and risk changing behaviour in a change meant to be purely cosmetic.

In the companion image-conversion code I am doing the same kind of tidying. Unused locals and an unused second mask table go, and the colour sums get clearer names. The threshold arithmetic and the bit packing stay unchanged. A useful check is that the byte sequences returned by each command builder, and the resource names resolved, are byte-for-byte identical before and after. It is also worth confirming that each logo resource still loads, meaning the stream is non-null, in a build where the bitmaps are embedded under the ".user." prefix.